The meshing command files carry using directives for namespaces they no longer use, such as trace tools, the data-source namespace and the database-migration commands. This clutter hides real dependencies and links files to projects they don't need. The directives should list only what each file actually uses.

At the top of this command file sit using directives for Melmedex.Addins.Infrastructure.TraceTools, Melmedex.Meshing.Core.DataModel.DataSource and Melmedex.WBDBMigrate.Commands. As far as I can tell, nothing in the file relies on them any more, so they make it look as if the file depends on tracing, data sources and migration commands when it probably doesn't. The same kind of stale directive shows up across the other meshing command files, so I'm cleaning them up together rather than one at a time.

The fix is to delete the three directives and keep every other import. Before I do, I need to check that no type in the file, including any extension method, resolves only through one of those namespaces. If one does, the build will fail, so the build is the test here. I also need to watch for ambiguities that change when imports go away. In some other files I'm adding a TemplatesLoader alias for exactly that reason. Behaviour must stay the same, and the existing command tests should pass unchanged.